The Garage screen gives no sign that a free daily box is waiting to be claimed. The daily box should sit in the "briefcase" gacha set rather than "events", and the Garage's cars/box button should show a badge counting the unclaimed box, so players notice it.

At present the free daily box lives in the "events" gacha set. The recommendation tests expect GachaSetName "events", and the economy test fetches its free box from GetGachaSet("events"). The Garage screen does not surface the box. I plan to move the box into a "briefcase" set and update those tests to match. The set name is what the user guide uses to point at the box, so it has to stay consistent everywhere. The Garage screen's ButtonCars then needs a Badge child that is active and whose Label shows the number of boxes still unclaimed.

The feature test opens the Garage from the MainMenu's ButtonGarage and waits for Garage_Screen. It then finds Badge under ButtonCars and asserts that the badge is active and that its label reads "1" for a fresh player. I am tempted to also check that the badge hides once the box is claimed. That means driving ClaimFreeBox and waiting for the UI to refresh, so I am leaving it for a follow-up rather than guessing at the refresh path now.